The credits window's draw callback has a generic placeholder name, `DoMyWindow`, which says nothing about what it draws. Readers of the menu code can't tell at a glance which window it belongs to. It should have a descriptive name, and behavior must stay exactly the same.

Right now `MenuCreditsWindow` calls `GUI.Window` with window id 0 and passes `DoMyWindow` as the callback. That method lays out the credit name labels at fixed rects inside the window. The name reads like leftover sample code. It also clashes in spirit with the comment warning that id 0 is shared with `MenuOptionsWindow`. When two menu windows sit side by side with similarly vague callbacks, it's easy to mix them up. I'll rename the method to `DrawCreditsWindow` and update the single reference in the `GUI.Window` call.

This is a pure rename. The window id, the rect, the title from `I18nTextLoader.GetI18nText(4)` and the label contents all stay unchanged. The method is private and passed as a delegate, so nothing outside the class should depend on the name. A quick project-wide search is still worth doing in case some string-based lookup references it. No behavioral test is needed. Opening the credits menu and confirming it still renders the same labels is enough.